Several tests repeat the same boilerplate: they construct the stock-news and IPO providers against a feed URL and a data directory, register both with the static NewsController, pick a free port, and start a TcpPublisher. Then they undo all of it in a finally block. The copies can drift. Forgetting an unregister leaks state into later tests, because NewsController is static. The setup and teardown should be shared so each test states only what it actually checks.

Right now this test builds an HK_StockNews and an HK_IPO on a URL where no feed answers, using a fresh free port. It registers both with NewsController, takes a second free port, and starts a TcpPublisher on 127.0.0.1. Its finally block unregisters both providers and stops the publisher. The new controller test needs exactly the same start and stop sequence against a live feed, so I'm moving it into Loopback as StartNews and StopNews. StartNews returns the publisher and hands back the two providers and the port through out parameters. StopNews undoes the setup in the same order as before: unregister, then stop. I keep the out parameters rather than a small fixture type because it is the lightest fit for the existing static-helper style in Loopback, and the callers still need the provider instances for teardown.

Loopback needs a using for NewsLib.Provider. The helper appends "news" and "ipo" to the URL, so callers must pass a URL ending in a slash; this test already does. The test's own assertions on bob's client stay as they are. It should still pin down what happens when the feed is down and only the on-disk data is available.